The full-map tests assume UI units equal screen pixels, but the UI root is scaled to a 768-unit-high reference. On a 1280×720 screen that is about 1365 UI units wide, so the expected minimum zoom and the route line's length are wrong. The tests should state the real behaviour: the map never gets narrower than the screen in UI units, and the line's length matches the marker distance.

The zoom test expects one ZoomOut to give a 1350-wide texture and a second to be refused because 1215 would be narrower than a 1280-wide screen. That reasoning counts pixels. The UI root is 768 high, so a 1280×720 screen is 1280 / 720 × 768 ≈ 1365 UI units wide, and 1350 already falls short of it. The expected floor is therefore 1500, the step before 1350, and a ZoomOut has to leave the texture at 1500. The map probably opens at that width already, so one ZoomOut is enough to hit the floor and the second call adds nothing. The zoom-in cap of 3000 after ten ZoomIn calls stays as it is.

The line test applies the same pixel assumption in reverse. It scales the expected length by 768 / 720, as if the line lived under a different scale than the markers. The ship and marker share the 768-high root, so the line's localScale.x should equal the plain local-space distance between them. I want the tests to pin both facts, the 1500 floor and the unscaled length, and to say why in their comments. No production code needs to change.